The navi window loads its character and face pictures with two bare numbers, 71 and 40, for the picture's size and category. Nobody reading the window code can tell what those numbers mean or find other places that use the same values. The calls should state the size and category by name. Behaviour must stay exactly the same: the same character and face pictures load.

The window calls TextureMgr.loadCharIconAsync in three places. The first is the character layer, loaded when this is not a character refresh. Nested inside it is the face layer, loaded when m_face_id is above 0. The third is the face-only reload for the same character with a new face. All three pass 71 and 40 as their first two arguments. Going by the naming helper, these are the first and second parts of the picture name, meaning size and category. I want named constants on TextureMgr so the intent shows at the call site. Those are ResourceIconSize.KNOB_L for 71 and ResourceImageCategory.NONE for 40. The card info's 20 becomes KIND.HALF in the same way.

I'm keeping the constants as plain ints in static classes rather than enums. That way the loadCharIconAsync signature doesn't change, and other callers that still pass raw numbers keep compiling. The values have to match exactly, or the picture names change and loading breaks. Nothing else in the window moves. The enable and disable order, the m_is_chr_loading flag, and the nested face load stay as they are. A test should check that, for a given chr and face id, the built name is identical before and after. Other callers that pass 71 and 40 probably need a look too.